When the registration dialog closes with OK, the licence labels are refreshed by a second, hand-copied version of the startup licence display. The two copies can drift apart. The dialog should leave the labels, and whether converting is allowed, exactly as startup shows them for the same licence state.

At startup, the initialisation code hides pcbBrowseForSwf and then fills in the licence labels. It shows the licensee when Trial.isregister() is true. Otherwise it reads Trial.istrial() into days, and zero means the trial has expired and converting is disabled. btnRegistration_Click repeats its own version of this after the dialog returns OK. That copy builds the name and email string itself, hides lnkPurchase, and only sets the expired text without touching converting. I still need to check whether the startup path hides lnkPurchase and formats the licensee line the same way. Keeping two versions is the real problem.

I'll move the startup block into its own private method, call it at the end of initialisation, and call it from the handler when the dialog returns OK. That is better than patching the handler's copy to match, which would drift again. The days variable was probably declared earlier in the initialising method, so it now needs to be a local in the new method. A test should cover the handler's effect on the labels in three cases: a cancelled dialog leaves the labels unchanged, an OK dialog that registers shows the licensee as startup does, and an expired trial disables converting on both paths.